The employer OEP certificate form should round the count of sick days the same way the other forms now do, using the shared rounding helper for nullable amounts. When no sick days are recorded, the field should stay blank.

Right now the form sums the sick-day absences, those where TAVOK.TAVOKAZ is 16, from the payroll runs. For each one it takes the manually entered day count or falls back to NapokSzama. It then applies `?? 0` and calls Kerekit before writing the result to tp_bszmnap through ValueD_Ures. The shared rounding extension is in the ClassExtensions namespace and appears to accept a decimal?. So I will import that namespace here and call Kerekit directly on the nullable sum. I am not keeping a local helper the way the 08 form does.

Dropping the `?? 0` should not change anything. LINQ Sum over a nullable selector skips nulls and returns 0 for an empty sequence, so the result is never null. The ValueD_Ures setter already leaves zero blank. Tests should check that a worker with no type-16 absences gets an empty field, that KeziNapokSzama wins over NapokSzama when it is set, and that fractional totals round as before.